When a device configuration is saved and loaded again, the system temperature-control and sensor settings come back at their defaults. One example is the last reported fan speed; another is the second power supply's voltage. They are written into the SystemSettings section but never read back. They should survive a save/load round trip like the rest of the configuration, so that a reloaded file reflects what the unit last reported.

Right now OnSerialiseAsync writes the SystemSettings element and adds TemperatureControl and Sensors as children of it. Each child is filled through the settings object's own Serialise call. Deserialising is left to the inherited base method, and the doc comment says that method reads only the SystemSettings element itself. So the two child elements are written and then ignored on load. The cause is that nothing in this serializer reads them.

I'll override OnDeserialiseAsync here to mirror the serialise side. First it calls the base method so the SystemSettings element is still handled as before. Then it finds SystemSettings by prefix, and hands each child to the matching Deserialise on TemperatureControlSettings and SensorsSettings with the SerializerManager. Putting this here keeps the write and read of those children in one class. Older files may lack either child, or lack SystemSettings entirely. So each lookup is guarded and a missing element leaves the defaults alone rather than throwing. The doc comment should be updated to say both directions are handled. The round-trip test should set FanSpeed and PSU2_mV to non-default values, save, reload, and assert both values come back.